When a character steps on the jungle ivy on the Jungle map, the ivy disappears at once, so its "explode" animation never shows. The ivy should stay visible long enough to play the explosion. It should still stop being active, still hurt or poison the character, and be hidden afterwards.

Right now ExplodeJungleIvy sets the "explode" trigger on the ivy's Animator and then calls RemoveJungleIvy straight away. That removal probably deactivates the game object in the same frame, which cuts the animation off before it starts. What the explosion really needs is only the logical cleanup: IsJungleIvyOpen goes false and the ivy's entry leaves usedSquares, so the tile can be reused and the ivy can't trigger twice. The hiding can wait. I'll inline those two steps and leave the object active. I'll need to check that something later deactivates it, probably an animation event or the existing lifecycle, since no one calls RemoveJungleIvy on this path any more.

For the test, I unlock map 9, cycle to JUNGLE, start a round, wait until the ivy is open, and move the character onto currentSquareJungleIvy. Then I assert several things. The last Animator trigger is "explode". The object is still active right after the step, and IsJungleIvyOpen is false. The character either lost a life or got poison. Finally, the ivy becomes inactive within about a second.